Restoring a backup does not work. The restore ignores the backup folder the user gives and reads from the live database rather than a backup file. It should restore from the newest backup in that folder, or from a named file.

Today the restore handler takes its folder from command.Directory. The backup side of the command carries the folder as BackupDirectory, and Directory defaults to an empty string, so the folder the user typed is probably never seen. The SqlExecutor is built with only the password, so it opens the application database. GetDataManagerAsync() without a path then hands back a Dal on that same connection, targeting the last attached database or "main". As a result the schema and the restored rows land in the live database instead of the ".restore" file created just before.

I want the executor to read from the backup and the data manager to write to backupDbPath. The backup handler is also changing to write a new timestamped file into the folder, so I resolve the source with GetLatestBackupFilePath. It takes the highest-sorting alrebex_backup_*.db3 name, which is the newest given the yyyyMMdd_HHmmss_fff stamp. It also accepts a direct file path and throws FileNotFoundException when the folder is missing or empty.

Opening the latest backup through the SqlExecutor uses command.Password, which must match the key the backup was written with. That needs checking for backups made with a separate database password.

The executor is built before the try block, so a missing backup throws before any of the handler's own handling runs. That behaviour needs a look.

A test should cover three things:
- a folder holding two backups restores from the later one;
- a file path given directly is used as-is;
- after the restore, the live database is untouched and the ".restore" file holds the schema and the data.